When the server returns a return reason with no code, building the reason file fails on that row instead of finishing. The reason should be reported in the message, left out of the file, and every other reason still written.

GetFileContent collects validation messages in errmsg and is meant never to stop the output. However, every branch then reads item.dnno.Length to trim or zero-pad the code, so a null code throws there. In one branch, the check that rejects a code longer than 2 characters also runs after an earlier check, so it dereferences dnno even when that earlier check has already complained. The earlier condition is probably the one that catches the missing code, but I still need to confirm that.

I don't want to invent a placeholder code, because that would put a made-up reason into the terminal's file. Instead, each branch should keep reporting the row as it does now, then skip it with continue just before the padding step. The duplicate length check becomes an else if. I will also update the summary comment to say that rows with a null code are left out. A test should add a return reason with a null code and confirm three things: its name appears in msg, the file still starts with the existing "01" row, and its name is absent from the content.